In the reagent master screen, pressing F5 to add a reagent right after tabbing through the fields of the reagent on screen goes wrong. Values set without typing, such as an order count changed with the spin box arrow or the codes filled in by the JAN button, do not reach the new row. The reagent that was on screen gets touched as well: its UppDate changes and the log can name it. A reagent edited with the barcode tab open can also lose its barcode type. Saving should store exactly what the user set on the intended row, and nothing else. The device, group, maker and dealer masters should behave the same way.

Today F12 writes back only the bindings of `ActiveControl` before `EndEdit`, because Mono's Validate does not push the values. That is enough when the user typed into the focused box. It misses the spin box's up arrow and the fields `BtJAN_Click` fills in, since those controls are not focused at save time. On F5, `AddNew` is called while the shown row may already carry pending edits. These probably come from focus leaving its text boxes as the user tabbed, and they are then saved with the new row. That is how the shown reagent's UppDate changes and how a log entry can mention it.

I plan to write every binding in the binding source's `CurrencyManager.Bindings` on save, in all five master forms. That is broader than using the active control and it catches every bound control. Doing that makes two other problems visible. First, the controls must show the new row before anything is written back, so after `BtAdd` moves `Position` to the new row I call `ReadValue` on every binding. Second, the shown row must be clean, so I call `RejectChanges` on the table before `AddNew` to drop stray edits.

Writing every binding has a cost. `BarCodTypComboBox` and `ExpTypComboBox` are bound through `SelectedValue` to byte columns, but their codes in RgMsSysCod are text. Mono's combo only matches a value of the same type, so the combo shows blank, and F12 would now write that blank over BarCodTyp. A `Format` handler that turns the value into a string fixes this where the binding is set up, which is simpler than changing the code table's type.

The test should pin down the whole sequence. It selects reagent 750400, opens tab 1, and moves focus across two text boxes. Then it presses F5, sets 750401, clicks the spin arrow and JAN, and saves. OrderCnt should be 2, BarCodTyp 1, CodSta 1 and StaSet 4. The UppDate of 750400 should be unchanged and RgDaLog should have no `|750400~` entry. Re-picking 750400 and saving with the barcode tab still open should leave it at 1100.